When a player opens a popup (for example Rate Us) within roughly the first half second after the menu scene loads, the popup disappears on its own a moment later. That leaves the menu in a confused state. A popup shown that early should stay up until the player closes it.

PopupManager sets up a one-shot Observable.Timer of 500 ms during initialisation. When it fires, it walks every PopupItem in Popups and calls SetActive(false) on each one, whatever its state. Its own comment says this includes an item shown within that window. So if the player clicks RateUs before the timer fires, the live popup is switched off. CurrentPopup probably still points at it, which leaves the manager out of sync with the screen. I want to keep the timer, since it is there to hide the starting items. In the callback I skip any item whose Popup equals CurrentPopup or that is Busy, so an item that is mid-animation is not cut off either. I also update the comment to match.

The test loads IntroScene without the harness's usual start, steps the engine until PopupManager.Instance and Popups exist, and then clicks RateUs at once. After waiting 1.5 s, past the timer, it checks three things: CurrentPopup is still RateUs, RateUsPopup is on screen, and the manager is not Busy. The test file needs MatchThree.Scenes for SceneList.RegisterAll.